The motivation badge window in BadgeNotifier is supposed to show at most four motivation achievements. With more than four it can show too many, and in an unpredictable order. It should show exactly four, in ordinal order, kept around the current motivation achievement.

In the OnGUI drawing code, the list comes from Session.current.GetAchievements() filtered to Achievement.Level.Motivation. No ordering is applied, so the items appear in whatever order the session returns them. When count exceeds 4, the code may skip ahead based on motivation_achievement.GetOrdinal() and then sets count to 4. It never trims the sequence itself, so anything later that iterates list instead of looping to count can still see more than four items. Skipping by ordinal also only makes sense if the sequence really is sorted by ordinal.

I'll sort by GetOrdinal() before filtering, and after the skip logic I'll limit the result with Take(4). That makes the list and count agree, instead of relying on the loop bound alone. A test with more than four motivation achievements should check that exactly four are shown, that they are in ascending ordinal order, and that they form the expected window around the current achievement.